When a transfer arrives, received frames sometimes carry one extra character that belongs to the next frame, or parsing fails when a frame ends exactly at the end of the buffer. Also, the driver timeline and the over-speed intervals computed after the transfer are not kept, so the map tab cannot show tracks or stops, or export over-speed data. Frames should split cleanly, and these results should be available.

In the frame-splitting loop, I find the trailing "*" at idxEndWith and take a substring of length idxEndWith - idxBeginWith + 9. The buffer is then trimmed with Remove(0, idxEndWith + 8). These two numbers disagree. The substring reaches index idxEndWith + 8, but the trim only consumes up to idxEndWith + 7. So each frame picks up the first character of whatever follows, and that character is still parsed again as part of the next frame. When the frame's tail is the last data in the buffer, the substring can run past the end and throw. Changing the length to + 8 makes the extracted text match what is removed. I should still check that idxBeginWith is 0 here or that leading bytes are meant to be dropped, because Remove starts at 0. A test should feed two frames back to back and one frame that ends exactly at the buffer end, then assert the exact frame strings.

After the transfer, MergeShortDriverGaps runs, but nothing rebuilds the driver timeline from the merged data. FindOverVelocityIntervals returns its intervals, and the caller throws them away. I'll store them in driverTimes, using BuildDriverTimeline after the merge, and in overVelocities, so the map tab can use them. That tab is getting draw-track, draw-stops and over-speed export buttons, and their fields are declared here to match the designer. Their click handlers probably still need wiring.